The compiled page scripts are hard to read. In the script that serves the logged-in PS4 page, calls carry redundant casts and default-argument noise. The session start passes an explicit default array. The mysqli constructor gets a cast default for the socket argument. The "0 results" echo wraps a string literal in a string cast. A blanket warning suppression hides real compiler diagnostics. The same kind of cleanup is going through the other page scripts. This file should read like hand-written C# while behaving exactly as before, so that later maintenance and review are easier.

Right now `Execute` in `ps4_zalogowany_php` calls `Session.session_start(ctx, ((PhpArray)default))`. It builds the mysqli connection with `((string)default)` as the socket argument and echoes `((string)"0 results")`. It also opens with `#pragma warning disable 162`, which hides unreachable-code warnings across the whole class. None of this changes behaviour. It only makes the file noisy and masks diagnostics that might point at real problems.

I'll call `session_start(ctx)` with just the context, which is how the sibling admin scripts already call it. That relies on the options parameter being optional and defaulting to null, the same value `default(PhpArray)` gives. I'll pass a plain `null` for the socket, because the surrounding arguments are all typed, so overload resolution for the mysqli constructor should not change. The echo can take the literal directly, since it is already a string and the string overload of `Operators.Echo` is picked either way. I'm dropping the pragma and not keeping it around a narrower region. If warning 162 now fires somewhere, I want to see it rather than keep hiding it. I still need to build and check whether any unreachable-code warning comes up in this file.

Edge cases are few. If the mysqli constructor had another overload where a bare `null` became ambiguous, the build would fail instead of misbehaving, so compiling is a sufficient check there. The comments and the control flow stay as they are: the session check, the redirect, the `connect_error` check and the `close` call. A test should confirm the page behaves the same. It should redirect when `zalogowany` is absent and render the query results when a connection exists. It should print "0 results" when the query returns nothing. The build should also produce no new warnings.